The quest test and the selling test each carry their own copy of the steps that design a "Vigor" potion through the alchemy view. The copies can drift apart, and each new test would have to paste them again. Designing a named potion should be one shared test step.

In QuestTests, AQuestIsDeliveredWithAPlayersPotionAndFinishes opens the alchemy view and waits two frames. It places Mandrake and Toadstool in the cauldron, finishes the recipe, types "Vigor" as the name, confirms, and waits two more frames. SellingTests has almost the same code in DesignVigor, which also returns the designed Potion. I am moving this into one shared helper, StorageTests.Designed(name). It takes the potion name and probably returns the player's Potion, since the selling test needs the return value. I am not keeping a private helper per class, because that would only keep the duplication going.

The quest test can ignore the return value. Everything after the design step should stay the same: MakePotions("Vigor", 3) and the quest start. I still need to check that the helper uses the same ingredients and frame waits, so the potion exists before MakePotions runs. I also need to confirm the test still passes, which shows the potion was designed and delivered correctly. Unused usings such as Vector2 may go away.